The encryption section repeats the same work in several places. Turning an MD5 hash into an uppercase hex string is written out separately in the DES key derivation, in Encrypt_soft and in GetCpuInfo. Encrypt and Decrypt each build and configure the DES provider the same way, line for line. I'd like this tidied so each piece exists once. Every output must stay exactly the same, so existing encrypted strings still decrypt and previously produced codes and machine IDs still match. The public methods and their signatures must not change.

Right now DesKey hashes the key with MD5 and turns the hash into hex with BitConverter.ToString minus the dashes. It takes the first 8 characters and returns their ASCII bytes. Encrypt and Decrypt each create a DESCryptoServiceProvider, assign that key and set the IV to the same bytes. Encrypt_soft and GetCpuInfo each repeat the hash-to-hex steps inline. Encrypt_soft hashes key plus code and keeps the first 20 characters. GetCpuInfo hashes the trimmed /etc/machine-id contents, or Environment.MachineName when that file is missing, and returns the full string. There is no bug here. The problem is three copies of one conversion and two copies of one provider setup, which could drift apart if someone edits only one of them.

I plan two private helpers. One returns the uppercase, dash-free hex of the MD5 of a UTF-8 string. The other returns a DES provider whose key is the ASCII of the first 8 hex characters and whose IV equals the key. I could keep DesKey and share only the hashing. That would still leave the IV assignment and provider construction copied in Encrypt and Decrypt, and that pair is exactly what must never differ between them. So it is better for the helper to hand back a configured provider. The hex helper then serves DES, Encrypt_soft and GetCpuInfo alike, and DesKey goes away.

The details that matter are the ones that decide the bytes. The hex must stay uppercase, because BitConverter produces uppercase and the key bytes are ASCII of those characters. The text encodings also stay as they are: UTF-8 for hashing and for the payload, ASCII for the key. Taking 8 and 20 characters from a 32-character hex string stays in range. In Decrypt, creating the provider now happens inside the existing try, so a failure there is still caught the same way. The public signatures don't change, so callers need no edits.

A test should pin exact outputs for fixed inputs, captured from the current code before the refactor. That means Encrypt's hex output for a known text and key, and a round trip through Decrypt. Encrypt_soft should give the same 20-character value for a known key and code. GetCpuInfo should return a 32-character uppercase hex string that is the same across calls on one machine.